Several fuzzy-logic behaviours are wrong and nothing catches them. Built-in triangle, PI and beta shapes land off-centre when a variable's range does not start at 0. `SetDefined(false)` on an interface fuzzy set has no effect. Comparing two cloned variables ignores a set that only the other one defines. A `(beta c w)` term without an inflection gets a wrong default, and pretty-printing it does not round-trip. An even `NumFunctionValues` drops the PI curve's peak. Expressions with a missing operator, such as "warm warm", are quietly accepted. All of these should behave correctly and be covered by tests.

The default shape code in the set type setter computes Width as (XMaximum - XMinimum) / 2 and uses it as the centre of the shape. That is half the span, not the midpoint. On a range of 10..30 the centre comes out at 10 instead of 20. Adding XMinimum fixes the centre. The beta inflection is derived from Width, so it must then subtract XMinimum again. Otherwise it grows with the offset and the curve is no longer the 0..20 curve shifted along. I want the test to use a variable with Minimum 10 and Maximum 30. A triangle there should sit at 40/3, 20 and 80/3, since MidPoint is a third of the span. PI and beta curves should have their mean of maxima at 20. Beta's inflection should be 20/12, the same value it has on 0..20.

The parser's beta default is inconsistent with the meaning of InflectionPoint. Elsewhere that value is a distance from the centre, but `CalcFuzzyFunction` passes Args[0] - Args[1]/2, an absolute position. `PrettyPrint` in both variants mirrors the same mistake: it compares against first X plus half the distance to the centre. I will make both treat the default as half the width as a distance. Then "(beta 26 4)" gets an inflection of 2, and printing it omits the third argument. Both the class parser and the interface parser need a test that the output is exactly "(term b (beta 26.0000 4.0000))". A membership check at 22 pins the curve's shape, not just its text.

For the PI curve, `CreatePIFunctionValues` deletes the rising half's last point when Num is even. That point is the centre, so the peak at membership 1 disappears. I will stop deleting it and accept Num + 1 points for even counts, and document that. Setting NumFunctionValues to 8 and checking that "(pi 20 10)" has membership 1 at 20 covers this. Trimming some other point instead would still bend the curve near its top, and keeping the centre matters more than hitting an exact count.

`SetDefined` on the interface set ignores its argument and always sets Defined to true. The fix is simply to assign the value. The test creates a set through `TIFuzzyVariable.Add`, calls `SetDefined(false)`, and expects Defined to be false.

`EqualsSets` walks only its own defined sets and looks each one up in the other variable. A set defined only on the other side never makes the result false. I will add a reverse pass: each defined set of the other variable must exist here and be defined. Values were already compared in the forward pass, so the reverse pass only needs to check that each set exists here and is defined. The test clones a variable and asserts equality. It then adds "slow" to the copy and asserts inequality in both directions, since one direction alone would hide the bug.

`EvalFuzzyExpression` pops the top of the stack and throws away anything left below it. A sequence with too few operators therefore returns its last operand as if it were valid. Both overloads will raise a parse error with `SFzyUnexpectedToken`, naming the popped set, when the stack is not empty afterwards. This is better than ignoring the leftovers, because a dropped operand is almost always a typo. The tests expect `EFzyParseException` for "warm warm" on the class parser and for "warm very b" on the interface parser.